Combat code compares affiliations against an enum member named Player, and the drag receiver even uses a different enum, TeamMemberAffiliation. The goal is a single affiliation enum whose member for the player's side is called Friendly. Team lookup, crowd reactions and the positional offset should be unchanged, and there should be no stale using directives, so the combat code reads and compiles consistently.

CombatTeamMember picks PlayerTeam and OpponentTeam from the handler by checking Affiliation == ECombatAffiliation.Player. The same check decides whether a negative or a positive crowd reaction fires, and whether the offset vector is -2 or +2 on x. The power ability and basic attack controllers make the same comparison. CombatDraggableActorReceiver instead compares against TeamMemberAffiliation.Player. "Player" blurs the difference between the player's side and a player actor, and two enums for one idea invite mismatches. I'll rename the member to Friendly and move the receiver onto ECombatAffiliation rather than keep both enums side by side. Every branch keeps its direction exactly, so only the enum and member names change.

The using for the superfan namespace in this file looks unused, so I'll drop it. In the power ability controller, the explicit Superfan type becomes var so that file no longer depends on that name. I still need to search the remaining code for ECombatAffiliation.Player and TeamMemberAffiliation, including serialized values and inspector data, because a renamed enum member can shift what was stored. A test should confirm that a Friendly member resolves PlayerTeam to Handler.PlayerTeam and gets the negative crowd reaction, and that an enemy member gets the mirrored result.